The year calendar sometimes misses holidays at the end of a month. For example, 30 April 2029 is not marked as a substitute holiday when the calendar is drawn in February. Holiday marking should depend only on the month being drawn, never on today's month.

In the year calendar, the loop that sets substitute Mondays and the loop that marks a day lying between two holidays both run from 1 to n_day. That is a shared value. Form1 sets it to the number of days in the current month, and it is not the length of the month being laid out. When today's month is shorter, any day after that limit is never checked. So 29 April 2029, a Sunday holiday, never passes its substitute to the 30th. When today's month is longer, the loops run past the month's end. Both loops should use nday, which is probably already the day count of the month being drawn. I need to confirm that nday is set before these loops run. Changing n_day itself would be wrong, because other screens still rely on its current meaning.

The between-holidays check reads j(k + 2), and the substitute logic probably reads ahead too. When k is near nday, these reads go past the month's last day. I should check that j and MojiColor are large enough and are cleared beyond the month, so a leftover flag cannot mark a phantom holiday. A test should set n_day to 28, draw April 2029 through SkeletonCalendar, and assert that day 30 has the holiday color, 255. The December 2018 case with a substitute on the 24th should stay red.